The main window's status bar and toolbar no longer match the controls and services they serve, and several things are broken. The session controller reports Connected, ConnError and Disconnect, but the connection indicator only knows Success and ReConnecting, so a healthy link shows as bad. The status bar service also lacks a market connection status. The message icon beside the notice text does nothing. Resetting the drawing tools leaves their toolbar buttons visible. Some code still refers to controls the form no longer has. The wanted outcome is that all of these work again.

Today the main form's status bar code maps connection states with only two named cases. Success shows the good icon, ReConnecting shows the in-between icon, and everything else shows the bad icon. The session controller now reports Connected, ConnError while it reconnects, and Disconnect. So a live Connected session falls through to the bad icon, and a reconnect attempt looks the same as a dead link. I will accept Connected beside Success for the good icon and ConnError beside ReConnecting for the middle icon. Disconnect and anything else stays bad. I am widening the existing if-chain, not swapping the old values out, so any caller that still reports Success or ReConnecting keeps working.

Several references point at controls the form no longer declares. InitPerformanceModeItems tags bsti1 with the 全部 mode, but the item for that mode is now windowCheck, one of the fields declared next to the constructor. SetStockDataHint writes to DXLabel2.Text, and the hint belongs on statusLabel. Since statusLabel is a bar item, the text goes into its Caption. The visibility rule stays as it is: Never when the message is empty, Always otherwise. The interface IUIStatusBarService also now carries MarketConnStatus. I will back it with a plain private field and a getter and setter. Nothing in this form reacts to it yet. Alongside this I can drop the usings that no longer resolve or are unused, such as SimpleUpdater, RTChart, Deal and the Managers namespaces.

The message icon is wired to OnNoticeMenuClick, which calls OnNoticeClick with null arguments. OnNoticeClick returns at once when e is null, so the icon has never opened anything. I will not make OnNoticeClick guess on null. Instead the icon handler will pass a real ItemClickEventArgs built on timeLabel, the item beside the icon that holds the message text (the name is odd for that role). OnNoticeClick then reads the caption exactly as if the text had been clicked. The link argument is null, and OnNoticeClick only reads e.Item, so that should be fine. I will keep the null guard for any other caller, and the stale comment saying the menu path opens nothing has to go.

Resetting the drawing tools turns off every bar plot and then hides the matching toolbar links by name prefix. The old prefix "bkmm_" does not match the plot buttons, which are named "barPlot2" plus an id, so after a reset the buttons stay visible. The fix is to change the prefix. The new plot-select dialog shows or hides these same buttons, so the toolbar state has to agree with it.

The form's lifecycle also needs to drive sessionHandle. HandleFormLoad goes at the end of the load handler, after the reset button's visibility is set. HandleFormShown goes right after base.OnShown, before the system status moves to ReadyComplete. ReleaseResources goes in OnClosed after base.OnClosed and before AppLifecycle.ClearConfig, so any teardown in the session still sees the config. Where sessionHandle is declared and created still needs a look. It must not be null by the time the load handler runs.

A test should pin down a few things. Connected and Success both give the good icon, ConnError and ReConnecting give the middle icon, and Disconnect gives the bad one. Clicking the message icon behaves the same as clicking the message text with the same caption. After a reset, every barPlot2 item is hidden and other toolbar items are not. SetStockDataHint hides statusLabel for an empty string and shows it with the caption otherwise.